The contract tests for the built assembly carry a private helper, Settable, that exists for one assertion only: that callers can set IsDirty on IMutable. It adds indirection without reuse. The check should be stated directly at its single use, so the test reads plainly.

ContractTests defines two small reflection helpers. ReadOnly checks that every property on a type lacks a setter. Settable looks up one property by name and returns CanWrite, and BulkCollectionsTakeNonGenericRangesAndCallersSetIsDirty calls it once, to confirm IMutable.IsDirty is writable. I want to drop Settable and write the reflection call at that spot. ReadOnly stays because it wraps a LINQ query over all properties. Settable wraps a single member access, so the inline expression is just as clear and keeps the assertion next to the type it checks.

The behaviour must stay identical. GetProperty with nameof(IMutable.IsDirty) still returns the same PropertyInfo, and CanWrite is still what Assert.True sees. If the property is ever renamed, nameof breaks the build, same as before. If GetProperty returns null, it still throws rather than passing quietly. Nothing else calls Settable in this class, so removing it needs no other edits, and no new test is required.